Three things go wrong on the marking page today. If a user starts a Mark or Preview and then leaves the marking view, for example with Home, the run keeps going in the background. The speeds, laser power and frequency entered in the mark settings never reach the scan controller. The standard calibrations also stay in a fixed order, so the one just used is not at the top next time. Leaving the view should stop any running mark or preview, the scan controller should receive the entered settings, and the last launched standard calibration should move to the front. The marking page should also stop keeping its own copy of the expert-view toggle.

Right now `PageIndex` is a plain property. Only `CancelPattern` stops a running mark or preview. Code that changes the page directly, such as Home navigating to page 0, leaves the cancellation token alive, so the laser or the preview keeps running. I will put the check in the setter. If the current page is `MarkingPage` and the new value is a different page, I call `CancelPattern` before `SetProperty`. This covers every way of leaving the view in one place, so Home, the breadcrumbs and anything else don't each need a cancel call. Setting `MarkingPage` again does nothing. `ResetMarkingView` moves to page 1 after a cancel that already happened, so `CancelPattern` has to cope with nothing running. I still need to check that it does.

`RunPatternAsync` currently passes only the grid positions, the laser flag and the cancellation token to `MarkAsync`, so the values in `MarkSettings` are ignored. I will send `JumpSpeed`, `MarkSpeed`, `LaserPower` and `LaserFrequency` as a tuple alongside them. That changes the signature of the controller's `MarkAsync`, so the interface and every implementation, including `BaseScanController`, have to change too. The doc comment on `RunPatternAsync` should also say that the settings are sent.

For ordering, `OnLaunchCalibration` should move the launched calibration to index 0 of `AvailableCalibrations`. I only move it when `IndexOf` returns a value greater than 0. A result of 0 means it is already at the front. A result of -1 covers expert calibrations, which are launched through the same method but are not in that list. `Move` keeps the item in the collection, and `SelectedCalibration` is set first. I still need to check that a bound list does not lose its selection when the item moves.

The `IsExpertViewEnabled` flag and its `ChangeExpertViewEvent` subscription only copy the main window's flag. As far as I can tell, nothing in this view model's logic reads it. Before I remove it, I need to check the view's bindings for any use of it.

The existing test should pin down three things. A calibration that is second in the list ends up first after launch, and the breadcrumb is unchanged. A preview stops and the status text contains "cancelled" both after `CancelPattern` and after setting `PageIndex` to 0. Putting the polling wait in a shared helper keeps both checks the same.